Two maintenance screens reached from KABPR111's menu have no tests: KASPA004, for position types, and KASFT001, for company tables. Nothing checks that a new position type, entered under a fresh number while an existing one is shown, starts as a copy of that type's flags with the abbreviation left empty, and is stored with the name and flags set on screen when the user presses F8. Nothing checks that KASFT001 lists the companies, shows the first company's row and stores the entered comment on F8. Both behaviours need covering so that regressions are caught.

The test class already drives KABPR111 through the B03Tests.Lauf helper. It queues steps with Dann, opens child forms through menu items with Klick on the main window, finds controls with B03Tests.Teil and checks the database afterwards with B03Tests.Abfrage. The existing tests end by asserting, for example, that KASSM025 is no longer open. KASPA004 and KASFT001 are reachable from the same menu as tsm_KASPA004 and tsm_KASFT001, but nothing exercises them yet, so I am adding two facts in the same style.

For KASPA004, the test types a number into H_NUMMER and confirms with Keys.Return so the form loads that type. I use 2, which I expect to exist in the test data with NEP set, and that still needs confirming against the seed data. Then it enters 77, which should be unused, and presses Return again, so the form treats it as a new type copied from the one on screen. I set BEZEICHNUNG to "Wahlposition", tick CB_NACHTRAG and click F8. The database check reads KASPOA for FIRMA 1 and NUMMER 77. I expect exactly one row with the new name and NACHTRAG set to "T". KURZ should be DBNull, because the abbreviation must not carry over. NEP should be "T", which proves the flag came from the copied type and was not set by the user. That NEP assertion only holds if type 2 really has NEP set, so it depends on the fixture.

For KASFT001, I record the row count of the FAANZ grid inside a step, cast to UltraGrid, because the form is closed before the assertions run. I initialise the count to -1 so that a step that never ran cannot pass by accident. The test writes "Stammfirma B11" into KOMMENTAR and saves with F8. Afterwards it expects exactly one company in the grid. In KASFIT for FIRMA 1 it expects the comment, MA_FIRMA of 1 and KUERZEL_EURO "EUR". The last two are values I believe the fixture or the form's defaults provide, and the save must not disturb them.

Each form is closed in its own step before the run is started. Otherwise the loop would probably keep waiting on the open child window, just as the other tests close theirs explicitly. All assertions run after Starte so that they see committed data. The form interactions themselves go through the existing helpers inside the steps.

Ordering and shared state are a risk. Number 77 must not already exist in KASPOA. If the database is shared between tests and not reset, a second run would either find the row, so Return would load it instead of copying, or insert a duplicate. I should check how the fixture resets the database between facts. The single-company assumption for FAANZ has the same dependency on the seed.